The league table panel script is hard to read because of its variable names. The three trend sprites are called `some`, `up1` and `up2`, even though `up2` holds the downward-trend picture. The table row object is `obj1`, and the two parsed numbers compared for the trend are `heh` and `heh2`. Anyone touching the trend logic has to work out what each name means first. Please give these descriptive names, in line with the naming used for rows and textures in the other panel scripts. Nothing on screen should change: same rows, same text, same trend icons, same fade-in.

In `Start`, the script loads three textures from Resources, "Trend/same", "Trend/up2" and "Trend/down2", and wraps each in a sprite with a centred pivot. The fields holding them are `some`, `up1` and `up2`. So the field named `up2` actually holds the "down2" texture, which is exactly the kind of trap that causes a wrong icon the next time someone edits this. Later, in the row-filling code, each table row is found as `lblPosition_` plus `loop` under "Headeline_league_table" and stored in `obj1`. Its child labels are filled from the parallel arrays at index `loop-1+10*counted`. Two strings are parsed into `heh` and `heh2`, and the comparison between them chooses which trend sprite goes on `imgTrend`.

The problem is purely one of naming; the behaviour is not in question here. I'll rename the sprite fields after the picture they hold: `trendSame`, `trendUp` and `trendDown`. `obj1` becomes `row`, matching the name I'm using for the equivalent local in the players, player and free-league panels. `heh` and `heh2` are named after their sources: `leaguePosition` from `arrLeaguePosition` and `pkid` from `arrpkid`. I considered names describing intent, such as "current" and "previous" position. But what `arrpkid` holds is unclear from this code, and naming it after its array avoids asserting something I haven't confirmed. Whether comparing these two values is the right test for the trend deserves a separate look; this change leaves that logic exactly as it is.

The mapping has to survive the rename exactly. Equal values use `trendSame`, which was `some`. `leaguePosition > pkid` uses `trendUp`, which was `up1` and loaded from "Trend/up2". `leaguePosition < pkid` uses `trendDown`, which was `up2` and loaded from "Trend/down2". Every texture path, rect and pivot stays as it is. Because the three branches cover all orderings, one sprite is always assigned. If either `TryParse` fails it yields 0, and that keeps behaving the same as before. The leading-zero formatting for single-character positions and the `Transition` add-if-missing with `opacity = 0` are also untouched apart from the variable name.

One detail I'm leaving alone: the `row != null` check follows a `.gameObject` access on the `FindChild` result. So a missing child would already fail before the check is reached. That was true with `obj1` too, and changing it is outside a rename.

The fields are private and the locals are scoped to the method, so nothing outside this class can refer to them. The rename should compile without touching other files. The same cleanup is happening alongside in the sibling panel scripts: row locals become `row`, texture temporaries become `texture`, and the players download handle is renamed from `wwwCountry` to `wwwPlayers`. That keeps the naming consistent across the panels. Any editor references or scene data are unaffected, since none of these names are serialized public fields.

To verify, I'd check that the project builds and then look at the league table with data that produces all three trend cases. Each row should show the same icon as before: the "same" picture for equal values, "up2" when the league position parses higher, and "down2" when it parses lower. The labels should be padded and filled as before, and each row should still fade in from zero opacity. A quick search for the old identifiers in this class should come up empty.